The dashboard and widget view pages misbehave in a few cases. A reader whose user id is above the 16-bit range cannot open a dashboard or widget they have been granted read access to, on the normal or the embed pages. Opening a dashboard or widget by id with a version number redirects to the item's address but drops the version. Opening a deleted dashboard by id does not say it was deleted. Readers should get the item they are entitled to, the version asked for, and a clear "This dashboard has been deleted." message.

Right now the view-by-id route for dashboards redirects to the named address, for example /dashboards/default/r17%20sales. When a version is also in the query string, it is probably dropped when that address is built. The widget embed view-by-id route probably has the same gap. The wanted targets are /dashboards/default/r17%20sales/1 and /widgets/view/e20%20dial/1, so the redirect should carry the version as a trailing segment. The same route does not handle an item whose IsActive is false: it should give the page with "This dashboard has been deleted." and not fall through to a generic result.

The more worrying failure is about permissions. A user with a large id and a direct row in SyncDS_UserPermission for the item still seems to be refused. My guess is that somewhere on the path from the signed-in user to the permission lookup, the user id is narrowed to a 16-bit type or parsed as one, so ids past that range no longer match. Low ids hide this, because every existing test user is created with a small id. I still need to find each place the user id is converted on the dashboard view, widget view and embed paths, and make it stay a full int everywhere, not patch one call site. Adding a special case for large ids would leave the other paths broken.

To show this in tests I need a user whose id is truly above the range. I will add a small shared test helper that creates a user through the fixture, changes that user's Id in SyncDS_User to a chosen value such as 40017, grants direct read on one item, and returns a signed-in client. Since the helper is shared, the embed tests can use it too. The helper depends on the session resolving the user by name after the id changes. That needs checking, because a cached id would make the test meaningless.

The tests should pin down four things. The big-id reader sees the dashboard name on the default view, the widget name on the widget view, and an access token on the embed view of a private dashboard. The versioned redirect ends in /1. The deleted-dashboard message appears. Each big-id user gets a distinct name and id per test (r17big, r24big, e20big), so the tests do not collide in the shared database.